Entity classes such as Treatment, MultiviewerConfigData, OutputConfig, PixelSpace, MixEffect, BackgroundContent and FunctionKey now expose their identifier under a single capitalised property name, ID, instead of Id. Code in Vista.Controls still refers to the old name, so the controls no longer build against the updated model. The treatment grid, the function key grid, the background stills grid and the property panels should all use the new name. Behaviour must not change: -1 still marks an unassigned or unselected item, and lookups, registers and default-treatment checks must keep working exactly as they do now.

The treatment grid reads and writes the treatment identifier through Id in several places. Newly created and default treatments get Id set to -1 before AddTreatment, and duplicated and imported treatments get Id set to -1 before AddNewID gives them a real value. The register built for a treatment takes its LookupID from that Id. The context menu marks a row as the default treatment when DefaultTreatment.Id equals popupInfo.ID. Export resolves content IDs through FirstOrDefault(x => x.Id == id). The info text prefixes "(DEFAULT)" when t.Id equals DefaultTreatmentID. The paste path copies reg.LookupID back into t.Id.

The model now spells the property ID. Probably this was done to match the ID spelling already used by Register.LookupID, popupInfo.ID, DefaultTreatmentID and PixelSpaceID. Because the old member is gone, every Id reference here is a compile error. The fix is a mechanical rename. I could leave an Id alias on the model types, which would keep this file building, but then two names would mean the same thing and the mixed spelling would survive. Renaming the call sites is better. Since ID is the same value under a new name, nothing about the -1 sentinel or the ordering changes.

Ordering is where a careless edit could break things. In the duplicate path, AddNewID has to run before the Register is built, because the register stores the new identifier. I will keep that order and update the comment so it names new_treatment.ID. The same pattern appears in the file-import and new-treatment paths: ID set to -1, then AddNewID on the list, then a Register built from t.ID, then SetRegister, then AddTreatment. I will change only the member name and keep the sequence as it is.

Other files need the same treatment. The property panel builds MultiViewerPreset from data.ID and matches MultiviewerConfigData and OutputConfig by ID. It also falls back to -1 through ?.ID ?? -1 when nothing is selected, which has to keep working with the new name. The background stills grid matches contents and pixel spaces by ID, puts pixelSpace.ID into its wait and warning messages, and freezes mix effects by MixEffect.ID. The function key grid executes keys and checks register existence against key.ID, and writes its AddNewID comment against k.ID. Further files beyond these probably need the same rename. The compiler will list every remaining Id reference, so I will fix errors until the build is clean.

Two edge cases need a check. The LINQ lambdas use pattern variables named data and config, so I must not rename local variables by accident. Some other types probably still have a lowercase Id member that was not renamed, for example anything that takes part in serialization. A blanket text replacement could hit those. I will rename only where the compiler reports an error and leave other Id members alone. I also need to check whether any serializer or binding depends on the property name. If the model serializes by member name, the stored field name may need to stay as it is, and that needs a look in the model project.

For tests, I would pin down a few behaviours. Duplicating a treatment should produce a register whose LookupID equals the ID assigned by AddNewID, not -1. The default-treatment menu check and the "(DEFAULT)" prefix should still match when the IDs agree. Export should still drop IDs that are not in the list. On the property panel, clearing the selection should still store -1 for the multiviewer and output IDs.